The extensions editor, which edits extension tabs, groups and fields, no longer matches the shared UI and model APIs it calls. Several call sites pass named arguments or call members that the current grid, SmartEnum, ExtensionField and browser-data types do not offer, so the editor does not build alongside the rest of the UI. Other windows and reports are being brought into line in the same way. I want this editor to build against the current API surface while keeping its behaviour: the same columns, the same dropdown contents, fields tied to the right group, and correct group selection from the modal browser.

The column set-up methods for the tabs, groups and fields grids call `AddStringColumn` with a `checkForNullValues: true` argument. The field type and dropdown-type columns are built with `new SmartEnum(typeof(...), displayValue: true)`. `InitGroupElements` builds each field with `new ExtensionField(field, group: group.Name)`. The group-picking handler reads the chosen element through `singleElements.GetRowByIndex(modalBrowser.SelectedRowIndex).Name`. My working assumption is that each of these is a named argument or member that the current helpers do not have. The other windows and reports being fixed at the same time show the same pattern: `value:` becomes `defaultValue:`, chart enum members change names, and `FieldNames` constants give way to string keys.

The smallest fix is to make each call site match the real signature rather than add the missing parameters back to the shared helpers. Those helpers serve many windows, and adding options to them just to satisfy one editor would spread a change wider than it needs to go. So I drop `checkForNullValues` from the three string columns and `displayValue` from both SmartEnum constructions. I rename the ExtensionField argument to `groupCaption`. I read the selected element by indexing the browser's `Data` collection.

Each of these edits needs a check on what it means, not just on whether it builds. For the string columns, I want to confirm that dropping the null check does not let an empty Code or Name through. Validation for `ExtensionField.Name` and `UIGroupDescription.Name` probably happens elsewhere, on save or in the model, but that still needs a look. For SmartEnum, the type columns must still show readable captions rather than raw enum values. I need to confirm that the constructor with only the type produces display text by default.

The `groupCaption` parameter is the one I am least sure about. I am passing `group.Name` into a parameter whose name suggests a caption. I need to read the ExtensionField constructor to see which property it fills. The Group column and later saving match on the group's name, not on any localized caption, so the value must land where the old `group` argument put it.

The switch to `Data[...]` assumes that `SelectedRowIndex` is an index into the underlying data list. It must not be a grid row handle that shifts under sorting or filtering in the modal browser. If the browser can be sorted, indexing into `Data` could pick the wrong element. I should check how `SelectedRowIndex` is filled before relying on it. The refresh of the focused row in `_extensionGroupsGrid` after the assignment stays as it is.

For tests, the first thing to pin down is that the project builds. Beyond that, a test should build an editor over a sample extension with nested groups. It should check that every field loaded by `InitGroupElements` reports the owning group's name as its group. It should check that the type and dropdown-type columns offer the expected captions. It should also check that choosing an entry at a given index in the group browser assigns that entry's `Name` to the group row. Ideally this last check runs with the browser list in an order different from its source, to expose any mismatch between index and handle.